Setting DataSource on the chart series duplicates points. A new table's rows are added twice, and a second table's points are added on top of the first table's. A null table throws. Assigning a table should show exactly that table's rows once, and assigning null should leave the series empty. Today the chart is wrong whenever the source changes.

Right now the DataSource setter loops over the RenrelorDataRow items and appends a dataChartSeries for each one to Data, the ObservableCollection bound as ItemsSource. Only after that does it call SetValue(DataSourceProperty, value). When the value actually changes, SetValue raises the property-changed callback, which calls this setter again. The rows then get appended a second time. Data is never cleared, so older tables stay in the series. A null value throws in the foreach before SetValue is even reached.

My fix: if the stored value differs from the incoming one, the setter only calls SetValue and returns, leaving the filling to the callback's re-entry. On that pass the values are equal, so it clears Data, appends the rows if the value is non-null, and calls SetValue again, which raises no callback because nothing changed. I'd rather do this than remove the callback, which I haven't checked and which other paths may rely on. One catch: assigning the same table again just refills it once. Tests should cover: one assignment gives a row count equal to the table's, a second table replaces the first, and null empties the series without throwing.